When a vending machine is placed against a ship wall, another machine already standing there counts as a wall, because machine bodies sit on the Room layer too. A new machine can then end up placed flush against the front of an existing one. Another machine's body should instead mean there is no room at that spot.

The depth probe casts six rays outward from the knee point: three across the width (left edge, middle, right edge), each at two heights, each up to 6 m against WallMask. It keeps the nearest hit distance as the free depth. Any non-trigger collider on the mask shortens the depth, and a machine body is on the Room layer, so the probe reads it as a wall. That can let a new machine fit snugly against an existing one.

I'm leaving the mask alone. Filtering machines out of it would let the rays pass through them and report the wall behind, which would put the new machine inside the old one. Instead, when a hit's collider has a VendingMachine among its parents, I treat the depth as zero. Any later check should then reject this spot as having no room. That check still needs a look. It matters at the edges too: a neighbouring machine that only one edge ray touches still spoils the spot. A test should place a second machine and assert that it never ends up overlapping or in front of the first.